The PDF export keeps its own copy of the helper that maps a quantity basis ("m", "m3", anything else) to a unit label. This duplicates the one in the facade quantities window, so the two could drift apart. The PDF and the window should always show the same units.

Right now the PDF report writes each row's unit through a private UnitOf in this file. It maps "m" to "m", "m3" to "m³", and anything else to "m²", and it only shows the label when the row has a Quantity. FacadeQuantitiesWindow has a private UnitOf with the same switch. Two copies of this mapping invite divergence: if a new basis is added to one, the report would quietly print "m²" for it. So I'll make the window's UnitOf internal, call FacadeQuantitiesWindow.UnitOf from the report row, and delete the local copy.

I'm keeping the window as the owner, not moving the helper to a new utility class, because it already lives there and the window is the main place units are shown. Making it internal keeps it inside the assembly. Behaviour should stay the same, including the "—" placeholder and the empty unit when there is no quantity. A test should check that "m", "m3" and an unknown basis give the same labels in the PDF rows as in the window.